Error responses returned to mobile and POS clients put the whole exception text, stack trace included, into sErrCodeMsg. Clients need only a short, readable description of what failed. Internal call stacks and type details should not reach them. The full detail is already written to the server log, so it should stay there.

Both methods in this class have the same pair of catch blocks: a database-exception branch that reports 2001 with "数据库链接操作异常", and a generic branch that reports 4004 with "未知的异常错误". Each branch first passes the exception to Log.WriteLog with typeof(BLAndroidPiFaReport), then sets sErrCodeMsg to ex.ToString(). ToString gives the exception type, the message, any inner exceptions and the stack trace, and all of that ends up in the serialized result sent to the client. The log call already keeps the full exception, so the response only needs the message. I'll set sErrCodeMsg to ex.Message in all four places and leave the log call, sErrCode and errMsg as they are, so clients that branch on the codes see no change.

The same pattern appears in the BLStock, BLPosOrderInfo, BLAndroidShouYing, BLAndroidCaiWuReport, BLPosInfo and SiteAuthBLL handlers. Each of those needs the same change so no endpoint still sends stack traces. One comment that says "full exception text" goes to sErrCodeMsg also needs rewording. Message can be brief. For a wrapper exception it may say little, since inner-exception text is no longer included. A test should force each branch and check that sErrCodeMsg equals the exception's Message and contains no stack-trace text.